The constant meant to cap how many videos a live script may hold is also used as the upper bound for fit-scale percent, preview zoom, title length, font sizes, refresh delays and a bitrate floor, all because each happens to be 200. Changing the video cap would silently change all of them. Untangle these so the cap means only its own limit and the others keep their current values.

Right now MaxLiveScriptVideos is 200, and its doc comment says it also bounds FitScalePercent. It stands in for unrelated 200s all over ShellViewModel. It is the 10..200 fit-scale range when layers are restored and when cards are edited, the clamp in OnLayerFitScalePercentChanged, the 50..200 preview zoom in SetPreviewZoom, and the 200-character Shopee title cut. It is also the top of the decor font-size range, the delay passed to ScheduleDecorTextRefresh and ScheduleExtraFrameRestyle, and the Math.Max floor on BitrateKbps in SavePlatformRtmpCards. None of these are counts of videos, so raising the video cap would widen zoom, titles and font sizes and change timings.

I'll write the literal 200 back at each of those sites and narrow the doc comment to the video limit alone. A separate named constant per meaning would be nicer, but the values aren't shared concepts, and a literal matches the nearby ScheduleDecorTextRefresh(180). Behaviour should not change, since every value stays 200. I'll rewrite the comments that name the constant as a bound, such as the fit-scale and font-size ones, to say 200. The font-size lower bound still uses MaxCreateAvatarVideos, which probably has the same problem and needs a look. A test should pin fit-scale clamping at 10 and 200, zoom at 50 and 200, and title truncation at 200 characters.